In the panel that lays out the player's cars, the local holding the horizontal gap between cars is called `Namex`, which suggests a name rather than a distance. It should be renamed to say what it is, and the layout must stay exactly the same.

PanelObjectController loops over player.CarList and instantiates each car. It places each one at x = originalPosition + Namex * i, at y = originalY, and then parents it to the panel with SetParent(false). Namex is 4f, so this value is clearly the step between cars; the comment says as much, putting car 2 at 3.1 + 8 = 11.1. The name Namex hides that, and it is used a few lines after CarObject.name is set, which makes it easy to misread. I'm renaming it to spacingX, which pairs with originalPosition and originalY, and updating its one use in the position calculation. Pulling the value out into a field would also work, but I'm leaving that alone so this stays a pure rename.

The value and the formula do not change, so every car should land where it did before. Since this is a local inside the method, nothing outside it needs to change. This goes with the similar clean-up of vague names elsewhere. The only thing worth checking is that the cars still sit at 3.1, 7.1, 11.1 and so on.